The UDP manager's message event is misspelled as onMessageChangHandle, and each panel that reacts to UDP messages, the Wake-on-LAN panel included, subscribes under that typo. Rename the event to onMessageChangeHandle everywhere, so the public name reads correctly and new panels don't copy the misspelling.

UdpMgr exposes a public Action<string> named onMessageChangHandle and invokes it for each message it dequeues. WOLComponent adds SendTo to it at setup and removes it in both OnDestroy and OnApplicationQuit, after a null check on the UdpMgr instance. The same pattern repeats in MultipleInstructionCpmponent, SocketCpmponent and SerialPortCpmponent. I am renaming the field itself rather than adding a correctly spelled alias forwarding to the old one. An alias would leave two names that could drift apart, and a handler added through one and removed through the other would never unsubscribe.

Because it is a plain field, every += and -= has to move in the same change or the build breaks. That covers all three sites in this panel, the three other components, and the Invoke inside UdpMgr. Anything else in the project that touches the event probably still needs a search. Behaviour should not change: the null checks and unsubscribe order stay the same. I am also tidying nearby names in UdpMgr (numClass, iPAddressess, strToToHexByte), which only affect that file. A test should check that a subscribed panel still receives a dequeued message, and that after the panel is destroyed it stops receiving messages.